The private helper that reads a registry key's values into a dictionary is named with a typo ("Rgistry" instead of "Registry") in several lighting model classes. The misspelling makes the helper hard to find by search and looks careless. Rename it to the correct spelling everywhere, with no change in behaviour.

In this file, ReadRgistryKeyValueNames takes a RegistryKey and a subkey name and returns a Dictionary of value names to values. Per its doc comment, it returns an empty dictionary when the key or subkey is missing, and whatever it has read so far if a read fails partway. Two call sites use it. One is the multi-zone branch, where it reads each zone subkey. The other is the single-zone else branch, where it reads the mode key from rootKey. Sibling model classes have their own private copies with the same misspelling and a one-argument string overload. Because each copy is private, renaming one touches only its own class, but I want every copy fixed so the spelling stays consistent.

This is a pure rename. The body, signature and return semantics stay untouched, and I am not merging the copies into a shared helper, because that would be a behavioural refactor beyond this task. The risk is a missed caller, which would fail the build. A project-wide search for "Rgistry" afterwards should come up empty. Existing behaviour tests of mode and zone parsing should pass unchanged.